The fiscal-menu test for Leitura X only proves that the request reaches the ECF and that the "Impressora Fiscal Não Encontrada !" failure comes back as a message. No fiscal printer answers in the test environment, so the real path is never exercised: the reading is sent, printed and the menu returns. Tests should now run against a working fiscal printer whose paper can be read back. Choosing LX from the menu should be shown to print an actual Leitura X, not just fail cleanly.

Today the test opens `Tela.MenuFiscal` for terminal "01", sends Enter to `MenuListBox_KeyDown` on the first item, and then expects a message box saying "Impressora Fiscal Não Encontrada !". It answers OK, waits for `FormMenuFiscal` to be on top again, and clicks `F9Button`. That made sense only while no fiscal printer answered. Now the ECF the terminal points to works and prints onto paper I can read: Impressora.txt in the store's working folder, `oLoja.Pasta`. So no error message comes back, and the test should check that the reading was really printed. I am renaming it to `LeituraXDoMenuSaiNoPapelDoEcf` and updating the comment to match.

The reading runs on a worker thread, so the menu can be back on top before anything is printed. I fold the check for the file into the step that clicks F9: the step returns False until `FormMenuFiscal` is on top and the file exists, and only then closes the menu. That avoids a fixed sleep and avoids reading a file that is not there yet. After `Passos.Executar` returns, I read the file and check that it contains "LEITURA X". I do not compare the whole text, so the assertion does not depend on the header or date lines the emulated printer writes. It probably matters that the file does not exist before the test starts, or the wait could end early. That needs a look in how the store folder is set up.

The other test that relied on the missing printer, in `ImprimirTexto`, no longer gets the not-found error. To keep testing the failure path, it opens a receipt on printer "B" with `AbrirCupom` first. It then expects "Documento Aberto na Impressora !" and answers No to the retry.